The character controller still raises its events through `this.ObjectEventManager` and `this.WindowEventManager`, as if each controller owned its own event managers. Other code, such as the skill model raising `ActionSkillCancelObjectEvent`, already calls `ObjectEventManager.RaiseEvent` directly on the shared managers. The controller should raise its events through those same shared managers, so that it builds and subscribers keep getting the skill-enable, resurrection, first-shown and first-targeting events exactly as they do now.

Today the controller reaches the event managers through instance access at four places. It raises `CharActionSkillEnableChangedWindowEvent` after `SyncAllUIViews`. It raises `CharacterResurrectedObjectEvent` right after `StartThinking`. It raises `CharacterFirstBeShownObjectEvent` once `BodyRenderer.isVisible` first holds. It raises `FirstTargetingObjectEvent` the first time a target is picked. Elsewhere the project already calls `ObjectEventManager.RaiseEvent` with no instance, which suggests the managers are meant to be used as shared, static-style dispatchers. If they are static, C# rejects access through `this`, so these call sites are probably what breaks. I could keep an instance property on the controller that forwards to the shared manager, but that only hides the same single dispatcher behind a second name. Calling the managers directly matches the rest of the code and removes that indirection.

The change touches only how the managers are reached. Event arguments, call order and the guard flags `_isFirstBeShown` and `_isFirstTarget` stay as they are, so each first-time event should still fire once. I still need to search the project for other `this.ObjectEventManager` or `this.WindowEventManager` uses, and for any base-class members that now go unused. A test should check that subscribers on the shared managers receive each of the four events once with the expected object and team IDs. It should also check that the resurrection event comes after thinking has restarted.